The DTO property setters raise change notifications through a shared holder with the cryptic name `kh`. Nobody reading a setter can tell what that class is or what its members hold, and the pattern repeats across many DTOs, including the permission DTOs linking users and companies. The holder should get a descriptive name that says it caches the event-args objects used for property-change notifications. Setter behaviour must stay exactly the same.

Each setter here, in the outer permissions DTO and in its nested `empresa` entries, returns early when the value is unchanged. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `kh`, such as `kh.IdUsuario`, `kh.Empresas`, `kh.IsAcessoPermitido`, `kh.IdPermissao`, `kh.IdEmpresa` or `kh.Nome`. Those members are probably pre-built `PropertyChangedEventArgs` instances, so the name tells a reader nothing. The fix is to rename the holder class to `PropertyChangedEventArgsCache` and keep its member names. Call sites then read as plain English and stay as cheap as before. I prefer this to passing `nameof(...)` strings, which would allocate new event args on every change. I also prefer it to a using-alias, which would hide the name problem without fixing it.

The class itself probably sits outside these DTOs and needs the rename there. Every other user of `kh` has to move in the same step, or the build breaks. That includes the users-per-company DTO, the payments DTO and `ImovelRuralDTO`, whose doc comment also names `kh` and should be reworded. I should search the project for any leftover `kh` references. Members shared by several DTOs, like `Nome` and `IdEmpresa`, must keep resolving to the same property names. A test should set each property to a new value and check that exactly one notification is raised with the right property name. It should also set an equal value and check that no notification is raised.